The attribute value-kind enum and the members built on it still carry the old "Intrasis" product name, while everything around them is branded Zentafen. The table layer's column metadata exposes the kind under that old name, and so do the dynamic property descriptors and the mapping to table field types. The enum should be known as ZentafenDataType, and FieldInfo should expose the value under that name. Grids, queries and exports must behave exactly as they do now. The naming matters for anyone reading or extending the code, and for callers that read column metadata.

Today this table code refers to the value kind through IntrasisDataType everywhere it touches column typing. The column-info builder reads the kind off each DynamicPropertyDescriptor and falls back to None. CreateDynamicPropertyDescriptor takes the kind as an optional parameter. For password fields it always hands None to the descriptor, and otherwise it passes the kind through to GetValue. GetDynamicPropertyDescriptor takes the same optional parameter. FieldInfo stores the kind in a read-only IntrasisDataType property. FromIntrasisDataType switches on the kind to pick a TableFieldDataType.

The need is purely one of naming. The enum is being renamed to ZentafenDataType and moved into the Zentafen.Db.Common namespace. Once that happens, every reference here stops compiling. This file has to follow the rename at each use: the type in signatures, the None and other member references, and the FieldInfo property. The descriptor's own property also needs to be read under its new ZentafenDataType name.

A using-alias that maps the old name onto the new enum would let this file compile untouched, but that would leave the old name alive in the table layer, and ending that is the point of the work. So I rename the types and the public FieldInfo property outright. I deliberately keep the parameter name intrasisDataType and the method name FromIntrasisDataType for now. Callers may pass the parameter by name, and FromIntrasisDataType is called from elsewhere, so keeping both limits how far this change spreads. They can be renamed in a later pass.

The behaviour has to stay identical, so I check a few points. Password descriptors must still carry None whatever kind was passed in, and the doc comment saying so only needs its type name updated. FromIntrasisDataType matches on member names, not numbers, so its results do not depend on where members sit in the enum. Geometry, String, Int, DateTime and Double map to their counterparts. TextAbove and TextRoundUp map to Int. TextTimeStamp, TextUTMInsp and ColorOverride map to String, and anything else falls to String. The enum also gains new members appended at the end, which the enum itself says keeps the existing stored values unchanged. Any code that persists the kind as a number still probably deserves a look. The overrides of CreateDynamicPropertyDescriptor keep their own defaults: one uses Unknown and one uses default. I only change the type name in them, not those values.

Beyond this file, the overrides in the scene table classes need the same signature update, or they will no longer override the base method. The query dialog and the attribute-value code switch on the attribute definition's kind, so they change in step. The attribute definition interface and DynamicPropertyDescriptor must expose the new property name. This file probably also needs a using directive for Zentafen.Db.Common if it only imported the old namespace, and any consumer reading FieldInfo's IntrasisDataType property has to move to the new one.

A test should pin down the parts of the contract that must not drift. A FieldInfo built without a kind should report None, and one built with a kind should report it through ZentafenDataType. A password descriptor should report None even when another kind is requested. FromIntrasisDataType should keep its current mappings, especially the text kinds (TextAbove to Int, TextTimeStamp to String) and the String fallback for unlisted members.